The admin info page crashes when a visitor's browser sends no User-Agent header, or sends one with fewer than three semicolon-separated parts. Requests from such clients should still render the page, with the browser-derived fields left blank, instead of throwing an error.

Right now the page reads Request.ServerVariables["HTTP_USER_AGENT"] and calls ToString() on it. That throws a NullReferenceException when the header is missing. After that it splits the string on ';' and reads sBrowser[2] for OS.Text and sBrowser[1] for ServerView.Text with no check on length. A short agent string such as "curl/7.x" splits into one element, so those index reads throw IndexOutOfRangeException. I'll fall back to string.Empty when the variable is null, and only index into the array when its length allows it, using an empty string otherwise.

The runtime.Text line reads sBrowser[sBrowser.Length - 1], and that is already fine. Split always returns at least one element, even for an empty string. A try/catch around the whole block would also hide real failures, so guarding each index is cleaner. A test should cover three cases: no User-Agent, a User-Agent with no semicolons, and a normal browser string. The page should load in all three, and the OS and ServerView fields should be empty for the first two.